The code that builds the category translation lookup passes bare integers (18 and 13) as the operator arguments to the where-clause node builders. Nothing in the call says that 18 means "equals" and 13 means "and". A reader has to trust the nearby comment, and a wrong number would go unnoticed. The same pattern appears in the product category and item modification queries. I want these operators written in a readable, self-describing way throughout, with the generated queries and their results exactly as they are today.

Today the translation lookup builds two binNode conditions with PredefinedFunctions.newBinNode. One compares EcoResCategoryTranslation's Category field to ecoResCategory.RecId. The other compares its LanguageId to DWParameters.find().DefaultLanguageId. Both use the operator code 18, and the two are combined with code 13 before being handed to Where on ecoResCategoryTranslation, followed by EndFind. The comment above says these are equality checks joined together, so 18 is equality and 13 is conjunction. The code itself says neither.

The fix is to pass OperatorEqual and OperatorAnd in those positions, so each operator names itself at the call site. Longer comments would not help: the comment already describes the intent, and the risk is that the number and the comment drift apart. A named operator can't drift. These must resolve to exactly 18 and 13, or the query changes meaning: a wrong equality code could turn the filter into some other comparison, and a wrong conjunction code could turn the AND into an OR. I still need to confirm where OperatorEqual and OperatorAnd are defined and that the unqualified names resolve in this file. The surrounding code is fully qualified with Microsoft.Dynamics.Ax.Xpp, so the names have to be in scope here.

The same substitution belongs in the other query builders: the EcoResProductCategory/EcoResCategory/EcoResCategoryHierarchyRole joins and the DMInventItemIISSModView/DMInventItemModIISSView filters. In those modification-date comparisons, 21 stays as it is. Its meaning isn't confirmed, and I won't guess a name for it in this pass. Some other files probably need the same treatment, and I'll check them before calling the sweep complete.

This is meant to change nothing at runtime, so a test should pin down the results. For a category with an active, non-level-1 record and a translation in the default language, the lookup should still find that translation and the group should still be written. A translation in another language must still not match. In the other queries, an inactive category, or one outside the Procurement hierarchy role, should still yield nothing, as before.